When the Linkedto property points a component at a control, the component does not follow that control when it is resized or moved. It should follow those changes while it is expanded, and stop reacting to a control it is no longer linked to.

Right now the Linkedto setter only stores the control in fControl. Nothing subscribes to that control's SizeChanged or LocationChanged events, so the handlers Control_SizeChanged and Control_Move never run when the linked control changes. The component stays wherever it was when the link was set. I'll make the setter do the wiring. First it detaches sizeChangedHandler and locationChangedHandler from the old control, if there is one. Then it stores the new value, builds fresh handler delegates only for a non-null value, and attaches them only when not fCollapsed.

Unsubscribing first stops duplicate subscriptions when the same control is assigned twice. It also keeps a replaced control from holding a reference back to the component. Setting null clears both handlers.

The collapsed path probably attaches and detaches these same handler fields elsewhere. That needs a look to confirm it checks for a null fControl, and that it never subscribes twice when expanding after an assignment made while collapsed.

Tests should cover these cases: resizing or moving the linked control triggers the handlers; a replaced control no longer does; reassigning the same control does not double-fire; and an assignment made while collapsed does not subscribe.